When I pick settings in the profile dialog and press OK, the next session opens with the profile's defaults again. Codec, frame rate, mono or stereo, and the chosen dimensions are all lost. OK should remember these choices so that reopening the same profile restores them. Cancel should record nothing. The lock-aspect-ratio checkbox also seems to have no effect at all. The save, save-as and "(modified)" label behaviour has no tests, so any fix here could break it unnoticed. Please make the choices persist and cover these paths with tests.

Today `Main` calls `dialog.ShowDialog()` and ignores the result. `CreateDialog` passes `Nothing` as the last constructor argument to `frmProfileSettings`, and that argument is the slot for earlier recorded settings. So whatever OK puts into `dialog.profSettings` is dropped when the process ends, and every new dialog starts from the loaded profile alone. The dialog already records the settings on OK and already accepts prior ones. The only missing piece is the module around it.

My plan is to keep it in `Program`. `Main` checks `ShowDialog() = DialogResult.OK` and then calls a `SaveLastProfile` that writes `profSettings` into `CustomProfileFolder`. `CreateDialog` reads the file back, or passes `Nothing` when it is missing. The module already imports `BinaryFormatter`, and the settings type is the `PersistenceSettings` `ProfileSettings` class, so serializing it to a small binary file is the most direct route. An XML form next to the custom profiles was the other option. But that folder is scanned for `*` & `New_x264Profile` files, and I don't want the saved state showing up in the custom profile list. A differently named binary file avoids that. I make `SaveLastProfile` `Friend` so a test can call it the same way `Main` does. Writing it on OK inside the form itself would tie the form to one storage place.

Separately, `rbtnLockAspectRatio_CheckedChanged` has no `Handles` clause, so toggling `cbxLockAspectRatio` never runs it. I'll wire it to `cbxLockAspectRatio.CheckedChanged`. It sets `IsInitializing = True`, and that probably affects how the next edit is counted. The test I want asserts what can be seen. A mono change right after opening leaves `lblProfileName` as "Sample MP4 and MPEG-2". After the checkbox is unchecked, a stereo change shows "(modified)" and enables `btnSaveProfile`.

For edge cases, Cancel must leave `profSettings.CurrentSettings` as `Nothing` and hide the dialog. The folder may not exist yet, so saving has to create it first. The file only holds what OK chose, so a test should check the round trip and not the internals. In that test I pick the second compressor, mono, change dimensions to "320 x 240", press OK, call `Program.SaveLastProfile`, dispose, and reopen. The new dialog should show "MPEG-4", "30", mono, change-dimensions, and "320 x 240". A companion test pins down exactly what OK records: device type `Common`, profile 1, container 1, "MP4", "MPEG-4", "mpeg4", 30, "640 x 480", "AAC", 2 channels, and keep-source dimensions.

I'm also covering save and save-as, since they share this folder. Save-as opens a modal `frmSaveProfile`. To get past it, the test starts a WinForms `Timer` that finds the open form, fills `tbxProfileName`, and clicks `btnOk`. After that, "Holiday.xml" should appear in `CustomProfileList`. The button should read "Save" and be disabled, and the label should say "Holiday". Loading the file back should give the name "Holiday" and the H.264 default codec. For plain Save, the dialog is opened on an existing custom file. I toggle the lock checkbox and choose mono, which should enable Save. Clicking it should rewrite the file with 1 channel, reload the dialog's `CurrentProfileSettings` with 1 channel, and disable the button again.

The helper's timer stops itself once it has answered, so it can't fire into a later test. These tests write to `Folder`, so they rely on the fixture pointing `CustomProfileFolder` at a scratch location. I still need to check that, so the recorded settings file doesn't leak between tests or into the real profile folder.